When the mail window is closed and opened again, its list does not match the server. A mail taken on another device stays listed, and mails that arrived in the meantime are not reliably shown, so the player sees stale or wrong mail. Every time the window opens, it should list exactly the mails the server holds, starting from the newest page. A test should cover reopening after one mail is removed and six are added.

OpenWindow in MailGUI calls UpdateMailList, sends SendGetMailInfo and resets pageMailID to 0. It never clears the current mail box's mailContainer, though. What I infer is that the container keeps whatever earlier openings loaded and the server's newest page is merged into it. That would explain the stale entries: a mail taken on another device is never dropped, and the list stops matching the server's count. The simplest fix matches what OpenWindow already does by resetting pageMailID, which is to empty the container before UpdateMailList so that each opening lists the server's mails anew from the newest page. I could instead diff the server's pages against the cached IDs, but paging makes it hard to know when a mail is truly gone. Clearing is easier to reason about. The cost is that the list is briefly empty until the reply comes, and that seems acceptable.

I'll extend the existing 23-mail test. I'll pull the mail-giving loop into a small helper so it can be called again. Then the test closes the window via uiCloseButton, removes one of the lord's mails on the server, gives six more, and reopens through GameRule.MoveToMenuFromMainLobby with MailShop. It should wait until 28 rows appear and then run a few extra frames to catch late duplicates. After that it checks that the sorted mail IDs in mailContainer equal the server's sorted Idx list. That comparison pins both the removal and the additions.